Source comments across the codebase, including the BatchSelector docs, still carry internal planning labels such as "Micro-wave 9", "PRONTO Q-PR1 resolution" and "Micro-wave 9.7". These mean nothing to a reader of the code and will go stale. Strip them and keep the technical explanations intact.

The BatchSelector class summary opens with "Micro-wave 9 —" and goes on to say "PRONTO Q-PR1 resolution: this is a pure function…". The IsSellable summary ends with "Micro-wave 9.7." These tags point at planning milestones and decisions, not at anything in the code. The actual content is useful on its own: deterministic FIFO/FEFO selection, a pure function with no IO, timestamps or ambient state, and the rule that a sellable batch is not expired and does not match a recalled lot. So I delete only the tags and leave those explanations word for word. The sentence "This is a pure function over an already-loaded batch list" has to stay grammatical once the prefix is gone.

This is a comment-only edit, so behaviour cannot change and nothing needs a test. The same cleanup is being done in the ledger check, the migrations and TicketCloser. There, business-rule references like BR-007-6 and section numbers like §5.3 stay, unless a section number hangs off a planning label such as W6, because they point at specifications a reader can look up.